The DTO for equipment/service types still targets a table called "EquipmentServiceType". The database table it maps is actually named "Equipment_Service_Type". Because of this mismatch, anything that loads or saves through this DTO, or builds SQL from its schema names, points at a table name the database does not use. I want every place in this DTO to name the real table: the schema constant, the runtime name helpers, the qualified column names, and the mapping attributes. Column names are correct today and must stay as they are. This matters because queries and joins built from this DTO otherwise fail.

Right now the DTO in Unique.DTO.Table.EquipmentServiceType states its table name in several separate places. SchemaDef.TableOrViewName is a compile-time const. SchemaName.TableOrViewName() returns it as a string. Each of the eleven Fn* methods, from FnGUID through FnDefaultReportCategoryGUID, adds the table name as a prefix when includeTableName is true. The DTOBasic class also carries it in the TableOrView attribute and in the TableName attribute. Every one of these says "EquipmentServiceType", while the real table is "Equipment_Service_Type". NPoco uses TableName for its generated SQL, and hand-written queries use SchemaName or SchemaDef. So both the ORM path and the query-building path point at the wrong object.

The cause is simple. The table name is a string literal repeated in each place instead of taken from one source, so all the copies carry the wrong name together. The cleanest fix in principle would be to have SchemaName and the Fn* prefixes refer to SchemaDef.TableOrViewName, and attributes can take a const too. But the sibling DTOs that are changing alongside this one (Interface911_DialPlans, BilledAssignmentItemLastRunDate, User_Activity_Log, Profile_Switch_Script_Association) all keep the literal-per-place style. For consistency with that pattern, and to keep this a pure rename, I'll replace each literal in place. Restructuring how these files get the name is a separate concern.

The column names are not touched. GUID, Equipment_Or_Service_Type, Is_Service_Type, Inventory_Policy, Allow_Cost_Adjustment, Return_Policy, the three Default_*_Billing_Policy columns, DefaultTypeOfServiceGUID and DefaultReportCategoryGUID all stay as they are. The PrimaryKey("GUID") and ExplicitColumns attributes also stay. The namespace and class names keep the old spelling too, since they are C# identifiers, not database names, and renaming them would ripple through every consumer. The XML doc example for FnGUID must be updated so it shows "Equipment_Service_Type.GUID". Otherwise the comment would contradict the code.

Edge cases are mostly about other code that bypasses these helpers. Raw SQL strings, views, or stored procedures elsewhere may still spell "EquipmentServiceType" literally, and those would keep breaking. I still need to search the project for that literal. I also need to check whether anything switches on SchemaDef.TableOrViewName, such as audit logging or per-table caches keyed by the name. Any stored data keyed by the old string would need thought. Qualified names are emitted unquoted. "Equipment_Service_Type" uses only letters and underscores, so that stays valid without quoting.

Other files change with this one in the same way, so the project is probably aligning several DTOs with the real schema at once. I should make sure no code still compares against the old names of those tables either. I should also check that any generator template that produces these DTOs is updated. Otherwise a regeneration would undo the fix.

A test should pin down four things. First, SchemaDef.TableOrViewName equals "Equipment_Service_Type" and matches SchemaName.TableOrViewName(). Second, each Fn* method with includeTableName true returns "Equipment_Service_Type." followed by the matching Fd constant. Third, with false it returns the bare column. Fourth, the TableOrView and TableName attributes on DTOBasic read by reflection equal the same string. A reflection-driven consistency test across all DTOs would catch future drift between these copies. An integration check that NPoco can fetch a row from the real table would confirm the name against the live schema.